The GUI code in GameOver and HUD stores the centred label style in a local variable named `x`. That name says nothing about what the style is for, so readers of these OnGUI methods have to trace it back. The variable should get a descriptive name, and behaviour should stay exactly the same.

In GameOver, the code fetches the skin's "Label" style with GUI.skin.GetStyle, sets its alignment to MiddleCenter, and passes it to GUI.Label for the title. HUD does the same for the health readout. In both places the variable is called `x`, which hides what it is. The existing comment, "Useful object for center text alignment", is doing the job the name should do. I'll rename it to `centered` in both files so the two stay consistent and the name carries the intent.

This is a pure rename. The style is still the shared skin Label style, so mutating it still affects later labels drawn with the same skin. The comment warning about that stays, and I'm not changing it. I'm not copying the style into a new GUIStyle either, because that would alter rendering and isn't what this is about. There's no real test to write. A quick visual check that the title and the health text are still centred is enough.